Reading a player flag that has no stored value ignores its numeric default when gear bonuses apply. A missing "strength" with default "3" and +2 gear yields the bonus alone, not "5". Bonuses should stack on the default, as they do on stored values.

When no stored value exists, `fDidAdjust` starts true and `val` takes `strDef`. The condition tests `fDidAdjust` first, so `int.TryParse(val, out n)` short-circuits and never runs. `n` stays 0, and the adjustment probably works from that 0. The default is dropped, and only the bonus sum survives. The existing comment even describes this replacement as intended, but it contradicts the "returns 5" example right above it.

The smallest fix is to swap the operands, putting `int.TryParse` first and `fDidAdjust` second. Now the default is always parsed into `n`, and the flag still forces the adjustment path. I could parse `strDef` separately, but that duplicates logic. A non-numeric default still enters the branch with `n` at 0, because TryParse writes 0 on failure. A non-numeric stored value is still returned unchanged. I also need to remove the misleading sentence from the comment.

Tests should cover four cases:
- missing flag, default "3", +2 gear gives "5"
- stored numeric plus gear
- stored non-numeric returned as is
- missing flag with no gear adjustments